ProductTreeClass is spread across several files. Some declare it as a plain static class and several carry their own private quote-escaping helper under different names. The pieces need to compile as one class that shares a single escaping routine.

Several files each declare ProductTreeClass in Mobile_Socket.UretimGiris. Some use a plain static class and others use static partial. Two plain declarations of the same class cannot coexist. Making every part partial fixes that, but it then exposes the duplicate private helpers: EscapeSqlLiteral in three parts, EscapeSql in two, and SqlText in one. Identical member signatures across parts of one partial class collide. So I mark every declaration partial and delete every local helper in favour of one shared escaping method. I prefer that to renaming each copy apart, which would keep the duplication.

The copies differ on null. Most return null, but one EscapeSql returns an empty string. Inside string concatenation both produce an empty literal, so one behaviour serves all callers. Call sites still using EscapeSql or SqlText have to be pointed at the shared name. The FireCovers and TableClass usings I am dropping probably go unused; I need to check that. A test should feed in a value containing a quote, such as O'Neil, and a null, and confirm the resulting SQL.